When onboarding opens a training session right after startup or sign-in, the engine sometimes answers that the account is still loading, or a request briefly fails. Today that single answer is not worth giving up over, yet onboarding is not given a second chance. It should keep trying for a bounded time, give up with a logged reason only after repeated failures, and stop quietly if the session was put away meanwhile.

Opening a session goes through ResumeOrStart against whatever backend `_backend()` returns. An "account loading" ApiException, a missing backend, or a transient network error should not end onboarding at the first attempt. The two cases need different handling. Account loading is expected and resolves on its own, so I ask again every second, up to the existing AccountLoadingTries limit (probably defined next to this code). Other failures get a separate, small count of three attempts, two seconds apart. A missing backend is turned into a generic ApiException so it falls into that second count. Keeping the two counters apart means a slow account load cannot use up the failure budget. I put the filtered AccountLoading catch ahead of the general one.

The `_gen` generation already guards GiveUp, and I reuse it. I capture it once and loop only while it is still current. If the session is put away during a delay, the loop ends without calling GiveUp, and GiveUp's own generation check covers the race. Callers that now call ResumeOrStart directly still need a look, so they go through the retrying path. Tests should check three things: success on a later attempt; giving up exactly when either limit is reached, with the reason logged; and no give-up once `_gen` moves.